When the server maps error message text to OPC UA status codes, it uses raw hexadecimal literals. It is hard to tell which status a node reports, and a wrong value could slip in unnoticed. The mapping should read as named standard status codes while reporting the same values.

Right now the branch on messageText assigns state.StatusCode from magic numbers. Text starting with "No " gets new StatusCode(0x809E0000). Text starting with "Class " gets 0x80AF0000, and text that matches none of the "No ", "Failed " or "Class " prefixes falls through to 0x80890000. A reader has to look those values up to see what clients will get. The values should match BadDataUnavailable, BadInvalidState and BadConfigurationError, but I confirm each one against the StatusCodes constants in the stack before I swap, because the aim is no change in behaviour. I use the library constants rather than private named constants in this class, since they already exist and stay in step with the spec.

The "Failed " branch sits between these, and I check whether it also uses a literal that should be converted the same way. Other files probably map status codes with similar literals, and those need a look too. A test should feed each message prefix through this path, including text with none of the prefixes, and pin the exact StatusCode each one yields.